When a player opens the exit prompt during a bingo round and the round ends underneath it, for example when a claim resumes the draw, pressing "No" resumes a round that is already over. The round gets reported to analytics twice, and the end-of-round prompt is lost. Cancelling should leave the finished round's end prompt in place. The round should be reported only once.

Today OnCancelExit always hides the prompts, clears endGame and calls Continue(true). That is right while the round is only paused. But the draw can resume under the exit prompt, and then the round can finish there: the flow disables the buttons and breaks out of its loop. Cancelling afterwards wipes the end prompt and restarts play on a dead round. That restart probably drives a second bingoRoundPlayed event. Stop has a related weakness. It calls StopCoroutine with freshly created BingoStart() and BingoFlow() enumerators, which are probably not the running instances, so it likely stops nothing.

I plan to keep a private flag that is cleared when a round starts and set at the point where the flow ends the round. OnCancelExit returns early when the flag is set, leaving the end prompt untouched. I also drop the reset of endGame in cancel rather than guard it separately; I still need to confirm nothing else relies on that reset. Stop should call StopAllCoroutines. A test should end a round under the exit prompt, press No, and check two things: bingoRoundPlayed was recorded once more, and the end prompt's ad button is still shown.